The shared ActionBar and grid controls have renamed and merged several members of ActionBarButtonType and bGridColumnType. This beceri sınavı grade-entry page still uses the old names, so it no longer builds. The page needs to compile against the current control library and behave as before. Print must produce report type 1 and the Excel-style action must produce report type 2. Save must store the grades, and the exit button must return to the user home screen. The student grid keeps the same columns, widths, hidden key fields and editable grade textboxes.

The ActionBar click handler on this page switches on e.Button.Type. PrintPDF sets hdnRaporTuru to "1" and calls Preview, because buildReport parses that value into BeceriSinaviRaporTurleri. PrintXLS does the same with "2". SaveGrid calls BeceriNotlariniKaydet, and Close redirects through RAM2 to ~/_GNL/KullaniciEkrani_info.aspx. The grid setup builds GridOgrenciler from two kinds of columns. bGridColumnType.TemplateColumn covers the read-only data fields. bGridColumnType.ControlColumn covers the columns that carry a ColumnTemplate wrapping a bNotTextBox for the editable puan and not fields.

The enums these names come from have changed. Other pages are moving over in the same way: Preview becomes Print, Exit and HomeILK become Back, Text becomes BoundColumn, CheckBoxSelect becomes CheckBox and ClientSelect becomes SelectionColumn. The old members this page uses no longer exist, so the page cannot compile until I map each one onto the current set.

For the buttons, PrintPDF maps to Print and SaveGrid to Save. Close maps to Back, which matches how the other pages now handle their exit buttons. PrintXLS has no obvious counterpart. I use Custom2 because I need a second print-like member that stays distinct from Print, or the switch would have two identical case labels. The hdnRaporTuru values stay "1" and "2", so buildReport still tells the two reports apart. The button's caption and icon come from the control, so I still need to check that Custom2 reads as the Excel option to users. The place where this page registers its buttons on the ActionBar also needs a look. A click only reaches these cases if those registrations use the same new members.

For the grid, TemplateColumn becomes Template. ControlColumn also becomes Template, because the library appears to have folded the two into one member. The editable columns still pass a ColumnTemplate, so the overload taking that argument probably produces the textbox cell. I should confirm that Template with a ColumnTemplate really renders the bNotTextBox and does not fall back to plain bound text. If it fell back, the editable fields would stop being editable and BeceriNotlariniKaydet would read nothing. I keep every other argument exactly as it is: headers, data fields, widths, alignment and visibility flags. In particular, OgrenciID and OgrenciDersID stay at zero width, because the save path reads them from each row. BolumIsimAdi and OgrenciSeviyeID stay invisible. The "#" column still has no data field, since OgrenciGrid_ItemDataBound fills in the row number.

I leave a short "was …" comment on each changed line so the old-to-new mapping stays easy to follow later, as the sibling pages do. I avoid any wider refactor. The only goal is a faithful rename. Changing the names in the shared enums back, or adding aliases, would undo the consolidation the other pages already depend on.

A test or manual check should confirm four things. Print sets hdnRaporTuru to "1" before Preview runs. Custom2 sets it to "2". Save persists the values from the grid's textboxes. Back lands on the user home screen. It should also confirm that the grid shows the same visible columns with the same widths, that the grade columns are still editable textboxes, and that the hidden ID columns still carry values for saving.